The NonCrossingLines component reports lines as crossing when they only share an endpoint or touch at one. Connected segments, such as consecutive edges of a path or lines meeting at a node, are valid layouts. Only segments that genuinely cross each other's interiors should be flagged.

Today, after projecting both lines with `project`, the check calls `Intersection.LineLine` and treats the pair as crossing whenever both parameters `t0` and `t1` fall in the closed range [0,1]. The comment states this on purpose: endpoints count, so lines that merely share an endpoint register as crossing. For any network of connected segments, that produces false positives at every joint. The fix is to require both parameters to lie strictly inside the open interval. I don't compare against plain 0 and 1. Projection and the intersection solver leave floating-point noise, so a shared endpoint can come back as something like 1e-16 or 0.9999999999999998. I pad both bounds with `RhinoMath.ZeroTolerance`. The existing comment also has to be rewritten to match.

One edge case I accept is a T-junction. There one line's endpoint lies on the other's interior, so one parameter sits at 0 or 1. With the new bounds that no longer counts as crossing. Parallel or collinear overlapping segments depend on what `LineLine` returns for them, and that still needs a look.

Tests should cover four cases. Two segments sharing an endpoint are not crossing. An X-shaped pair is crossing. A T-junction is not crossing. An endpoint that is off by roughly the tolerance after projection is also not crossing.